The corner-arc drawing for orthogonal arc segments relies on a homegrown numeric helper to pick the larger of the current and custom arc radius. That helper is probably going away, so the arc creator should rely on the standard library instead while keeping its behaviour.

When an orthogonal arc is edited, the code finds the 90-degree intersection point from StartPoint. It then picks a radius that is at least CustomArcRadius and keeps a larger radius the arc already has. It reshapes ArcSegment as a corner arc and moves SecondSegment's point to where the arc ends. The radius comes from a Max extension called on ArcSegment.Radius. I want this file to stop depending on that extension, since the shared extensions are being reworked and probably no longer carry it. Math.Max from System expresses the same rule directly, so I add the System using and call Math.Max with the arc's radius and the custom radius. Everything else in the method stays as it is.

I still need to check whether any other callers use the same extension before it goes. The only subtle case is NaN: Math.Max returns NaN if either argument is NaN, and I am not sure the old helper did the same. A test should cover three cases. An existing radius above CustomArcRadius is kept, a smaller one is raised to the custom value, and equal values give that value, with SecondSegment.Point landing on the moved start point each time.